The scene-fade helper is hard to read. The method that moves to another scene takes a parameter called `appName`, but the value is a level name that gets passed to `Application.LoadLevel`. The fade coroutines keep their opacity in a variable called `f`. Both names are misleading or say nothing. Rename them so the code says what it does, with no change to fade timing or to scene loading. Several other scripts are getting the same kind of clean-up alongside this one.

`TransitTo` checks `goingElsewhere` before it does anything, so repeated calls cannot start several scene changes. It forces `Time.timeScale` to 1 and then starts `FadeIn` with its string argument. `FadeIn` raises the sprite's alpha from 0 in steps of 0.05 per fixed update until it reaches 1. It then loads the level if `goingElsewhere` is set. `FadeOut` runs the same loop in reverse. The string is a level name or empty, so `appName` misleads anyone reading the code. The opacity accumulator `f` gives no hint that it is the black overlay's alpha channel.

This is purely a rename. I'll call the parameter `levelName` in both `TransitTo` and `FadeIn`, and the local `alpha` in both coroutines. I'm deliberately not touching the logic. Step size, loop bounds, the final clamp to exactly 0 or 1 alpha, and the empty-string `FadeIn` call all stay as they are. Parameter names aren't part of call sites unless someone uses named arguments, so I'll still grep for `appName:` to be sure. The locals are private to each coroutine, so nothing outside can depend on them. No test should be needed beyond confirming that the project compiles and that a scene transition still fades out and loads the target level. The other scripts in this pass get similar descriptive renames and redundant-local clean-ups. For example, ScoreRow's private `name` field no longer shadows `Component.name`.